The methods that turn query result rows into data objects (the SOLDERAGatewayDataObject reader, the reader with account, password, ip and port columns, and the sensor reader with the mapped CCTV columns) wrap every column read in a string-to-string conversion that does nothing. The rows are already lists of strings. This makes long mapping blocks harder to read, and it is inconsistent with the few columns that are read directly. Please clean up these readers so every column is read the same plain way. The objects produced, including how null and empty columns are handled, must stay exactly the same.

Each reader loops over selectValue, which is a collection of List<string>. Nearly every cell is passed through Convert.ToString before it is checked or assigned. For a string argument, Convert.ToString simply returns that same string, and null stays null. The call therefore does no work. A reader could still think the row might hold objects that need converting, so the mapping looks less certain than it is. Some columns already skip the wrapper: update_id, the sensor name at index 1, and mapping_cctv_ip at index 6. This mix makes the blocks look as if the two forms differ when they do not.

The fix is to read each cell directly as result[n] wherever the only conversion is Convert.ToString. This applies to the gateway reader's three constructor values and every later column up to index 21. It applies to the account-style reader's id column and its name, account, password, ip, site, building and floor columns. It applies to the sensor reader's mac, type, create and mapping_cctv columns and its site, building and floor columns. I am not adding a helper that wraps "null or blank, else parse". The parse calls differ per column (int.Parse, byte.Parse, Convert.ToDouble, Convert.ToByte), and this cleanup should not change structure as well as wording.

The real conversions stay exactly where they are. Convert.ToInt32(result[5]) for port, Convert.ToDouble for x_pos and y_pos, Convert.ToByte for status, and the int.Parse, byte.Parse and uint.Parse calls all turn a string into a number. Removing or reordering any of them would change behaviour. The existing comments keep their meaning, including the notes about Convert.ToByte throwing above 255 and about int.Parse on an empty string.

The edge cases all depend on null passing through unchanged, and it does in both forms. The checks temp_mac != null and the "not null and not blank after Trim" guards on numeric columns still act on the same values. So a row missing a constructor value is still skipped in the gateway reader, and a null id still skips a row in the account-style reader. A blank numeric cell still leaves the object's default in place. A null text column such as site_name, floor_name or ip_addr still lands as null on the object rather than as an empty string.

Nothing else should need to change. The declared element type of selectValue is List<string>, so result[n] already has type string, and every assignment target keeps receiving a string. Other parts of the project may use the same pattern in similar readers. Those are worth a look later, but they are outside this cleanup.

Since behaviour should not change at all, a test should pin down the current mapping rather than any new behaviour. For each reader, build a row with every column filled and assert each field on the resulting object. Build a row with blank and null numeric columns and assert that the defaults remain. Build rows with a null in the key column and assert that they are skipped: temp_mac in the gateway and sensor readers, and the first column in the account-style reader. Add a gateway row with a null temp_type or temp_create and assert that it is skipped too. Finally, assert that null text columns come through as null and not as empty strings.